The same role and direction values are spelled differently across the data layer and services (Source/Outbound/Inbound, StructuralBase/Supertypes/Subtypes, and others), so call sites disagree and do not line up with one shared set of names. All call sites, including the Oracle database class, should use one consistent set, and the database must keep receiving exactly the same values.

In the Oracle database class, a switch turns an ObjTypeRole into the string the stored procedure expects: StructuralBase becomes "BASE", Supertypes "SUPER", Subtypes "SUB" and All "ALL". Further down, the direction parameter sends Direction.Outbound when the RelDirection is Source and Direction.Inbound for anything else. The other call sites I am updating settle on ObjTypeRole Base/Super/Sub, RelDirection Forward/Reverse and Direction From/To, so this file has to use the same names. I plan to rename the members rather than keep the old spellings as aliases in the enums, because aliases would keep the mixed vocabulary alive.

The behaviour must not change. The role strings stay the same, and the direction rule stays the same: only Forward maps to From, and every other value maps to To. The comment above that rule still talks about Source, outbound and inbound, so it probably needs new wording. A test should check the exact string sent for each role, and that Forward sends From while Reverse and any other value send To.